After rdrci scans a computer, closing its window with the Close button or Escape should end the program. Today the window can go away while the process stays running, because the ping, port-scan or session-listing work started for the scan keeps it alive. The program must exit promptly once the window is closed, and the exit time must still be saved, so the next start knows whether it needs to wait.

RemoteComputerInfoControl starts its work on plain foreground threads. ScanTerminalServer runs on _scanThread, PingServer on _pingThread, and ScanTerminalServerSessions on _sessionThread, both after the port check and again from the refresh path when no session thread is alive. A foreground thread keeps the process alive after the UI thread returns. So if a ping loop or a session enumeration is still running when the user closes the window, the program lingers. KillThreads aborts the old ping thread before a new one starts. I would rather not depend on aborting threads at shutdown, though: it is probably not reached on every close path, and it may not stop a thread blocked in a network call.

The simplest fix is to make all three threads background threads by setting IsBackground where each one is created. The runtime then ends them when the last foreground thread exits, and nothing else about how they start or what they do changes. The work they do only feeds the UI and is of no use once the window is gone, so ending them abruptly is fine. The exit timestamp and the other settings should still be saved on the UI thread's shutdown path. I should check that none of these threads writes settings that matter at exit.

An in-process dialog test cannot show that the process ends. So the test should launch the real program against a local TCP listener and wait until DelayNeeded has been saved, so a scan has really run. It should then send alt+c, and on a second run Escape, to the window. The test must assert that the process exits within a few seconds and that LastExitTimeStamp falls between just before the close and now.